The tribe tests for the warehouse, the tribe boss and the tribe war do not open their screens the way a player does. The warehouse test builds the store by hand on a fixed dialog object, and the boss and war tests attach the tribe-interior behaviour themselves before clicking. So they can pass even when the real path from the tribe screen is broken. The tests should reach each screen through the in-tribe entry points. They should use the object paths the game really produces, including the room list's real location. They should also check that the war room list closes once a player joins a room.

Right now the warehouse tests call OpenClosed with Store set to "Window/dialog/blck". As I read it, that helper switches on a dialog that is already in the scene and adds the BlStore component to it. The warehouse test then rewrites the helper's output so the three ckParent slots get a blckItem instead of an Image. The boss tests, and the OpenWar prefix the war tests share, start from OpenTribe and then issue "add InBl InBuLuo" before they call InBuLuo.click 7 or 6. None of this matches play. A player never gets a prebuilt blck with components grafted on, and the tribe interior is not something they have to attach by hand.

The cause is that these tests were written to build the pieces they needed, not to walk the real flow. So they check BlStore and TribalPeriphery on their own and skip the wiring that connects them to the tribe screen. If showWZCK stopped creating the warehouse, or the tribe screen stopped carrying its InBuLuo behaviour, these tests would probably stay green.

For the warehouse, I'll add an OpenStore prefix. It opens the tribe, waits, calls InBuLuo.showWZCK on the interior with Window/dialog as the parent, and waits again. The warehouse then appears as an instantiated prefab, so Store becomes "Window/dialog/blck(Clone)". Every path the test reads or clicks must carry that suffix, and the assertions on bInfo/_name, bInfo/type and the item's val1 follow it. Both J3 tests then start from OpenStore. The destroy-without-selection test keeps its checks unchanged: the "請先選擇要銷毀的物品!" prompt appears and nothing reaches destroyCkwp. Fixing up the slot items by hand could hide a prefab that lacks them, so I'd rather let the real instantiation supply them.

For the boss and war tests, I'll drop the explicit add and put a short wait after OpenTribe before the click. That assumes the tribe screen carries InBuLuo once it is up, which still needs a look. I'd also like to confirm that five frames is enough for it to be ready. I'll keep the shared OpenWar constant so the war tests stay in step with each other.

In the real war prefab, the room list sits under selectRoomGm, not directly under banpaiFight(Clone). So the show in the create-room test and the room click in the leader-only test both need selectRoomGm/seleltRoomParent. The leader-only test should also pin down that joining a room closes the list. After the map click I'll add a show of the whole war panel. Then I'll assert that no output after the last "> show" mentions seleltRoomParent. Limiting the check to the tail matters, because the list legitimately appears earlier in the run. This relies on show dumping only active objects, which I believe is how the harness behaves, but I should check it.

The rest stays as it is. That covers the 45000 health line on the boss panel, the refusal message under the IJRefuse overlay, roomTxt showing 小明, the "你不是隊長" refusal, and the absence of goBlPK. Together the tests should establish three things. The warehouse, boss and war screens all open from the tribe interior with no manual component setup. The warehouse flows for viewing, giving and destroying still work against the cloned prefab. And a non-leader who joins a room sees the list close and is refused the challenge.